In the offline course loader in CCourseRetriever, the foreach loop variable is misspelled as "coursData". The typo makes the loop harder to read and search. It should be spelled "courseData" consistently, with the loading behaviour left exactly as it is.

The loop loads every TextAsset from COURSES_FOLDER and skips any whose name ends in ".meta". For each remaining asset it deserializes a CCourse with JsonUtility.FromJson. It then finds the matching ".meta" asset with First, feeds that asset's text to LoadMeta, and adds the course to the list. The loop variable is spelled "coursData", which is a typo. A search for "courseData" or "course" misses it. The variable is used four times: the declaration, the EndsWith check, the FromJson call, and the lambda that builds the expected meta name.

I am renaming all four uses together so nothing still refers to the old name. The variable is local to the foreach, so no other file needs to change. This is a rename only. The existing comment still applies: First throws when a course has no matching ".meta" asset, and that aborts the whole offline load. I am keeping that behaviour unchanged in this change, and no new test is needed.